Two problems with the per-cycle telemetry output. First, the loop that builds it reads the stored manual fan state for the CPU fan header and the pump without the lock that fan-control writes use, so a reading can be torn or stale. Second, `atbActive` reports true whenever OpenHardwareMonitor succeeded, even when ATB is unavailable. Consumers need both values to be trustworthy.

At the moment the cycle checks `ActiveControls` for "cpu-fan-header" and "pump-fan-1" with `TryGetValue`, outside any lock. `ApplyFanControl` writes that state under `SyncLock`, and that probably runs on another thread. An unsynchronized read of a dictionary while it is being written can throw or return inconsistent data. I'll take `SyncLock` only around the two lookups and the mode comparisons. The results go into locals (`manualCpuActive`, `manualPumpActive` and the `cpuState`/`pumpState` tuples) declared before the lock, because later code uses them. That keeps the lock short and keeps the curve calculation and JSON write outside it. Copying the whole dictionary would work too, but it is more than two lookups need.

The output object also sets `atbActive` to `openHardwareMonitorSuccess || atbAvailable`, which is the same expression as `helperActive`. That is wrong. `atbActive` should mean ATB alone, so it becomes `atbAvailable`, and `helperActive` keeps the combined meaning. A test should pin down that `atbActive` is false when only OpenHardwareMonitor succeeded while `helperActive` is still true. It should also check that manual mode is detected case-insensitively while fan control is being updated at the same time.